In the "Mixed" message rendering, the per-line view collection is named `img`, though it holds labels and images for every line. The name misleads anyone reading it. It should be named for what it holds, and match the equivalent code elsewhere. Behaviour must not change.

In the "Mixed" case, the content is split on '\n'. For each line, the code builds a list of views by scanning for "{{{type=value}}}" tokens, so it produces text labels, @name labels and possibly images. That collection is called `img`. Later it is iterated with `foreach (var u in img)`, and only Image or Label pieces are added to a StackLayout. The name suggests images only, which is wrong and makes the stacking loop harder to follow. The sibling control code names its version `lblNames`, which is just as misleading in the other direction. Renaming both to `lineViews` keeps them consistent.

This is a pure rename. The lambda, the splitting, the font-size forcing and the stacking stay as they are. I only have to update the declaration and the one `foreach` that reads it. No test needs new behaviour. Existing rendering of mixed messages should stay the same after a compile.